Several methods in the file storage retriever code assign a value to a local variable and then return that variable on the very next line, with no use in between. This happens in the async methods that save, delete, fetch and clean files, and the same pattern appears in the poller base, the Braro Lix reader and the retriever factory. These temporaries add noise and make the methods read as though something happens to the value before it is returned. The wanted outcome is to return each value directly, with behaviour, signatures and results exactly as they are today.

In this file the async methods share one shape. DeleteFileAsync, GetFileAsync, SaveFileAsync and CleanEDIFilesAsync each await a Task.Run lambda, store the result in a local (deleteResult, getFileResult, saveFileResult, cleanResult), and return that local. The file-save method above DeleteFileAsync does the same with its awaited SaveFileAsync call, storing it in result. None of these locals is logged, checked or changed, so they serve no purpose. In the other files, PollerBase keeps a synchronous result obtained through GetAwaiter().GetResult(), BraroLixReader builds an idocClient into a local of the same name, and the factory builds a FileStorageAccess into retriever. Each is returned on the next line.

The fix is mechanical: return the expression directly. For the async methods I keep the return await Task.Run(...) form and do not return the Task.Run task itself without awaiting it. Removing async/await would not change the declared return types. For GetFileAsync and SaveFileAsync it would, however, cause a nullability mismatch between Task<T> and Task<T?>. Leaving the await in place keeps each signature and the exception-propagation path exactly as they are, so callers see no difference. In PollerBase the GetAwaiter().GetResult() call stays. Only the local goes, so the blocking behaviour described in its comment does not change.

I need to check the lambdas themselves. Their bodies stay as they are, including the short-circuit in DeleteFileAsync, where the storage delete runs first and the database delete runs only if that succeeds. The comment about && stopping at the first false still describes that line. In CleanEDIFilesAsync both providers still run before the results are combined, because the two calls are made into separate locals before the && is evaluated. I leave those locals alone, since they carry that ordering. In BraroLixReader the local was named idocClient, the same as its type. Returning new idocClient(binding, endpoint) directly removes that shadowing without changing what is built. The one line with trailing whitespace after the SaveFileAsync call goes away with it.

Nothing outside these methods needs to change. Signatures, MethodAccess attributes and return types stay the same, so interface implementations and callers of IFileStorageAccess are unaffected. It would still be worth a quick search for other assign-then-return spots in the same namespace, so that the style is consistent.

Because no behaviour changes, the tests that matter are the existing ones. If coverage is thin, a test for DeleteFileAsync should pin down that the database delete is not attempted when the storage delete returns false. A test for GetFileAsync should confirm that passed-in data is returned as given. A test for CleanEDIFilesAsync should check that both providers are invoked and that the result is false if either one fails.